The scheduling page has explicit (Int32) casts on the results of objSchedulingBL.Remove and objSchBL.Insert that probably do nothing. They add clutter and draw redundant-cast warnings. I want them cleaned up, as other UX pages are being cleaned, without changing how deletion or insertion behaves.

In the delete path, the code sets SchIdDel on the envelope, calls objSchedulingBL.Remove, and casts the result to Int32 before it checks Result == 1 and re-runs SearchForScheduling_Click. In the insert path, it casts objSchBL.Insert to Int32 and assigns it to result. Both casts look redundant, so I expect both methods already return Int32. I still need to check the business-layer interface those objects are typed as, because if either returns object or a long, dropping the cast would fail to compile or change the conversion.

This is the same cleanup going on in the other UX pages: unneeded casts on factory results, DataRow arrays and grid controls. I am only removing the casts, not changing the declared types, so the Result == 1 check and the later use of result behave exactly as before. A build with no new errors and a quick delete and insert on the scheduling screen should confirm that nothing changed.